The test project reaches into AppDomain internals to repoint the test domain's base directory in two places: the API fixture adds a trailing separator under Mono, and the updater test points the base at a temp folder. Each has its own copy of the same reflection. One shared helper is wanted, so any fix or Mono quirk is handled once.

Today the ApiFixture constructor checks whether AppDomain.CurrentDomain.BaseDirectory ends with "/". If it doesn't, the constructor reads the non-public SetupInformationNoCopy property through reflection, casts it to AppDomainSetup and appends "/" to ApplicationBase, because the program builds its path as BaseDirectory + "ApiInteface.xml". The updater test class carries its own private SetBaseDirectory that runs the same reflection. It points the base at a temp directory before the update runs and puts it back to bin in a finally block.

I'll move that helper onto ApiFixture as an internal static SetBaseDirectory taking the directory. The constructor will call it for the trailing-separator case, and the updater test will call ApiFixture.SetBaseDirectory. Both already use the fixture, so putting the helper there is simpler than adding a new utility class. The updater test then drops its private copy and its System.Reflection using, which nothing else in that file probably needs. Behaviour should not change. The existing update test still covers the pointing and the restoring, and the fixture start-up still covers the separator fix under Mono.